The Auto_Dekretacja_PR "Dodaj" control still references the old shared namespaces. It imports MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program, and it fully qualifies the DataRD_Dokumentu_P field type and the IAuto_dekrety_F5 program interface with those names. The shared model now lives under LannoDex, and the program interfaces and main program live under EMat. The control needs to compile against those new locations, the same as the other forms in the solution. Its behaviour must stay exactly the same, including the F5 lookup that fills v_Symbol.

At the moment, Dodaj pulls in MelvoNia.AllPrograms, MelvoNia.Model and MelvoNia.Main_Program. It declares data_v_RD_Dok and the v_RD_Dok property with the fully qualified type MelvoNia.Model.DataRD_Dokumentu_P. The ProgAuto_dekrety_F5 field and the ClassRepository.Repository.Provide call both name MelvoNia.AllPrograms.IAuto_dekrety_F5. The sibling forms in iObsluga_wydruk_NOWA_PR and PlusPlan_kont_PR are moving their references to LannoDex for model types and to EMat.AllPrograms, EMat.Main_Program and EMat.Const for the rest. If that happens there, the old qualified names in this file probably no longer resolve, so Dodaj has to follow.

The fix is to swap the three using directives and rewrite each fully qualified occurrence. I could drop the qualification and rely on the usings alone. I'm keeping it because the file already writes these names in full, probably to avoid ambiguity. Dodaj sits in MelvoNia.Auto_Dekretacja_PR, and a bare AllPrograms would still resolve relative to the MelvoNia namespace. One sibling form had exactly that problem: it wrote AllPrograms.IiWybor_operatora_F5 unqualified and now has to spell it out as EMat.AllPrograms.

The namespace of Dodaj itself stays MelvoNia.Auto_Dekretacja_PR. The parent field of type Auto_Dekretacja and the Append_2 and Czy_jest_ tasks are local, so they don't change. I need to search the rest of the file for any leftover MelvoNia.Model, MelvoNia.Const or MelvoNia.Main_Program references, such as a Main_Program.This.ProcessKeys call or an AccessRights check. The designer part and the rest of Auto_Dekretacja_PR probably need the same treatment.

For testing, the project should build with no references to the old namespaces. Pressing F5 on the symbol editor should still terminate any previous IAuto_dekrety_F5 instance and provide a new one through the repository. Running it with v_Symbol should write RET_Symbol_AutoDek back into v_Symbol, as it does today.